The stair modelling command does all of its work after the settings window inside one long Invoke body. The tests cannot reach that work, so they keep a hand-written copy of it, and the copy can drift from the real command. The copy also skips saving the settings to the project and never checks that the family is loaded under the stair's name. Tests should run the command's own post-window modelling. Separately, the stair preview in the window should redraw whenever a dimension is edited in the property grid. Today it does not.

Today Invoke shows the window. After it closes, it saves the settings on the active document under StairModelingGuid in their own transaction. It then builds a PCStair by copying the settings field by field, with a fixed C20 concrete grade and seismic grade 3. After that it creates the sweep, rebars, grooves, holes and embedded parts, loads the family and stores the PCStair on it. None of this sits behind a callable seam. The test helper Model therefore recreates it. It opens a family document from 公制常规模型.rft, sets its title, and calls about a dozen private methods through reflection in what it believes is Invoke's order. It also fakes the PCStair copy with a JSON round trip, loads the family itself and writes the data itself.

That copy causes the trouble. Every change to ordering, arguments or the PCStair fields inside Invoke has to be mirrored by hand in the test. The JSON round trip only matches Invoke's copy as long as the property names line up. Because the test never writes the project settings, it cannot check them at all.

I'll move everything after the window into one private method on the command, CreateStair(settings, familyDoc). Invoke keeps making the family document before the window and then calls this method. The method saves the settings, builds the PCStair, models the family, loads it into the project and stores the data on it. The test then shrinks to three steps. It makes the family document the way Invoke does, sets StairName on the settings and calls CreateStair through the existing reflection helper. It finds the loaded family by the name the test expects, "PCLT" followed by the stair name, and reads the PCStair back from the family with GetData. I prefer this to making each step public, because one seam keeps the order in a single place. The test still needs reflection for one call, but not for a dozen. Because the stored PCStair is now read back from the family, the test checks what really persisted rather than an object it built itself. The now-unused usings (Newtonsoft.Json, the collections namespace, FamilyUtils and others) go away.

The test should also assert the saving of settings. After modelling, the document's StairModelingModel data, read with nameof(StairModelingCommand) as the key, should carry the stair name "LT-1". That key has to match GetType().Name in the command. The existing counts of Rebar1s, Rebar2s, Rebar4s and HoopRebars, the placed-instance counts and PlatformFloorLength of 415 should keep passing unchanged. That shows the extraction did not alter the model. The Single lookup also pins down that exactly one family with that name exists. I still need to check whether CreateStair closes the family document. The helper keeps returning it, and Placed counts instances in it.

For the preview, StairShape's Settings dependency property is flagged AffectsMeasure and AffectsRender. That only fires when the Settings object is replaced, not when the property grid edits a field on it. So StairModelingModel will derive from PropertyChangedNotify. The dimensions the preview draws (height, width, length, thickness, tread width and count, platform thickness, join mode and join length) get backing fields that keep their current defaults, and their setters call Notify. StairShape gets a property-changed callback that unhooks Redraw from the old settings and hooks it to the new ones. This keeps a replaced model from holding the shape alive or redrawing it stale. Redraw invalidates both measure and visual.

Other properties stay as auto-properties, because they do not affect the drawing. I should confirm that the PropertyChangedNotify base does not break the settings' serialization through SetData/GetData. The test's new read-back of StairModelingModel covers that.